The instrument-family tests don't reach the families the way the program does. They call protected builder factories by reflection and hand-build an instrument definition around a mocked firmware configuration. The combined family check also asserts one digital volume control taper (10 down to -30) for Maxum, Pelvitix, Toucan and Quail alike, which says nothing about what sets each family apart. I want these tests to get each family only through the configured instrument factory and check that family's own steps, so that a wrong mapping or a wrong taper is caught.

Right now the group test writes an AudiologyInstrument.Config that maps four families: OpalTwo16PDIInstrument to MaxumInstrumentBuilder, MedtronicMedBone to PelvitixMedBoneInstrumentBuilder, ToucanFlagship and QuailFlagship. It asserts the builder type for three of them. For Quail it builds an AudiologyInstrumentDefinition with a Moq IFirmwareConfiguration and an empty CircuitDefinition, then invokes the non-public CreateInstrumentObject by reflection to get a HopperInstrument. After that it loops over all four families and expects the "DigitalVolumeControl" taper to start at 10 and end at -30.

I see two problems. The program never reaches a Hopper through reflection on a mocked definition. The factory builds an instrument only from the product catalog database and the firmware definitions, and the program doesn't ship those. So that part of the test exercises a path that doesn't exist in practice and leans on protected internals. The loop's shared assertion is the second problem. Maxum is an Opal Two 16 under another name, and Pelvitix MedBone is a Lion flagship, and Lion replaces Koala's digital volume control taper with a +10 to -10 dB table. One common -30 endpoint doesn't describe those families, and it probably doesn't hold for Pelvitix at all.

My approach is to keep the test on the public route only. The configured factory makes the builder, and the builder's GetTaperLookup gives the family's steps. For Maxum I'll assert the lookup is an OpalTwo16TaperLookup and that the last "AHLPerLevel" step is -0.8. For Pelvitix I'll assert a LionFlagshipTaperLookup and the full "DTMFVolumeControlDigital" table: 10, 8, 6, 4, 2, 0, -2, -4, -6, -8, -10. Checking the concrete lookup type ties each renamed family to the family it renames, and the values check that its own steps come through. I could keep the reflection and give the mock more setup, but that only deepens the dependence on protected factories and on a firmware configuration the program never builds that way. So System.Reflection and Moq go, along with the InstrumentBase.Hopper, Quail and Toucan imports, and Lion and Opal come in.

Toucan and Quail drop out of this file's config. Toucan is tested with its own part. Hopper is the instrument the Quail builders make, and it can't be reached without the catalog and firmware data, so I'll say that in a header comment and not fake it. The test builds two families through the factory, so the config only needs those two entries. Keeping unused entries just adds assembly references that can fail.

The sibling tests change the same way. The Opal test stops registering Maxum and the other Opal variants, and keeps only OpalTwo16 with its own AHL taper. The Lion test stops registering Pelvitix and Kudu and checks LionFlagship directly. The Koala test moves to a taper-lookup helper. All of them drop the protected-factory reflection and the mocked instruments, since the adjustments a builder makes are only reachable when a real instrument is built. Maxum and Pelvitix now live only in this group file. Each test class rewrites the same config file in its static constructor, so each file should register exactly the families it asks the factory for.

The test should pin down three things. The config maps 015 and 177 to the right builder types. Each builder's taper lookup is the lookup of the family it renames. The distinctive values come through exactly: the last Maxum AHL step and the whole Pelvitix digital VC table, with no loose endpoint check.